Order rows in the orders list are thrown away on every update, removal or full refresh, but each discarded row stays hooked to the price-theme setting for as long as the core lives, so stale rows pile up in memory and keep reacting to theme changes. Also, when the list becomes visible again it should resume live quotes and order updates and show the current orders.

Each OrderViewModel subscribes to _core.Settings.PriceThemeChanged in its constructor. The list replaces it on every OrderUpdate (remove, then insert a new one at the same index) and drops it on removal or Orders.Clear(), but never disposes it. Dispose(bool) unsubscribes nothing, so the handler probably keeps every discarded row alive. I will unsubscribe in Dispose when disposing, and dispose each row before it leaves the collection: the replaced row, the removed row (null-checked, since the else branch can run with no match), and every row before Clear in the full rebuild. The history view model rebuilds the same way and needs the same treatment. Disposing rows beats a weak-event scheme because the list already owns their lifetime.

In the visibility handler, colorTimer.Stop() runs on every change, and nothing I can find brings things back when IsVisible turns true. I will resubscribe NewQuote, OrderUpdate and ExistingOrdersUpdated there, restart the timer and rebuild the list. I still need to check that the hidden path unsubscribes first, so handlers are not attached twice. A row can now see a quote before SetOrder assigns Instrument, so UpdateQuote should return early on a null Instrument instead of throwing. Tests should check that a replaced or cleared row no longer responds to PriceThemeChanged, and that hiding and then showing the list handles each OrderUpdate exactly once.